The tower's aim-lead logic keeps its drifting lead value in a field named tempLeadFactor. The name suggests a scratch value, but the field is persistent state: it is seeded in setup and eased toward a random goal every frame. That misleads anyone tuning or debugging tower aiming. The weapon spawn in the same class also casts a prefab "as GameObject" before casting it again, which adds noise. This is a readability cleanup that should match similar tidying in the NPC combat and death code. Tower behaviour must stay exactly the same.

In TowerController, tempLeadFactor starts at 0.3f. During setup it is assigned minLeadFactor, and desiredLeadFactor is assigned maxLeadFactor. Inside the lead-aiming block, it then moves toward desiredLeadFactor by Time.deltaTime*leadChangeSpeed each frame. When it overshoots the goal, it is clamped to the goal and changeLeadFactor() picks a new one. The result scales realRoute after realRoute has been multiplied by time. So the value lives across frames and is the lead factor currently in effect. "temp" describes it wrongly, and currentLeadFactor pairs cleanly with desiredLeadFactor.

The field is private, so renaming it should not reach beyond this class. The field declaration, the assignment in setup, both branches of the easing logic and the multiplication into realRoute all need updating. The serialized public fields minLeadFactor, maxLeadFactor, leadChangeSpeed and leadTime keep their names, so inspector data is unaffected. Nothing in the logic changes. The comparisons stay strict in both branches, so an exact match on the goal still falls into the decreasing branch and still triggers changeLeadFactor once it passes below the goal. I'm keeping that as it is rather than restructuring it.

The weapon spawn calls Instantiate(wpn.weaponPrefab as GameObject) and then casts the result to GameObject. Whether the inner "as GameObject" can be dropped depends on the declared type of weaponPrefab. If it is already a GameObject, the inner cast is a no-op and the outer cast on the return value is enough. If it is declared as a broader Object type, dropping the "as" still compiles, but it would then allow non-GameObject prefabs through to the outer cast. I need to check the declaration before removing it. The NPC weapon spawn gets the same edit, along with renames there (a to weaponObject, minus to cutoff, corpseTransform to spawnedTransform), so the naming stays consistent across these files.

There is no behaviour to pin down beyond what already exists. A useful check is that the project still compiles. A test could also verify that the lead factor begins at minLeadFactor and, given a fixed deltaTime and leadChangeSpeed, reaches maxLeadFactor and then calls changeLeadFactor. It should also confirm that spawned tower weapons are still parented with zero local position and rotation and unit scale.